Across the test classes (map, shop, run, mode), tests seed and inspect the game's saved preferences by reading and writing a PlayerPrefs.txt file inside the run's folder directly. Each class also carries its own near-identical helper for reading that file back. Tests should instead seed saved state and read what the game saved through the game run itself, with one shared way to do it. That way they no longer depend on the file's name or location, and the helper is not copied across classes.

Right now every test class that cares about saved state builds the path Path.Combine(game.Folder, "PlayerPrefs.txt") itself. MapTests.Saved and ModeTests.WithStars write tab-separated prefs there before a run. RunTests.Game and a few one-off tests do the same. MapTests and ModeTests each have a private Prefs helper that reads the file back, and ShopTests and RunTests each have a private Saved helper that does the same. So four classes duplicate the same two file operations, and all of them hard-code the file name and the idea that prefs live in game.Folder. I want a single read/write Saved property on GameRun: assigning it seeds the prefs before Play, and reading it returns what the game wrote.

The GameRun side needs a look. The setter has to store the text wherever the game loads prefs from. The getter has to reflect writes the game makes during Play, not just echo back the last value assigned, because assertions like "Coin\t3600" or "BagsCount\t2,2,2,2,2,1" depend on that. Reads also come after several Play calls on the same game, as in the escape-mode record test, so the getter has to pick up later saves too. A plain cached field would break those tests.

The string contents stay byte-for-byte the same, including the space-to-tab replacement in MapTests.Saved and the "\n" line ends that some assertions match on. The existing assertions then pin the behaviour down, and the file-based helpers can be deleted.